When a template is set explicitly through the DialogTemplate property of this widget dialog control, it gets thrown away the next time child controls are created. After that the dialog falls back to the provider's template or the template path. An explicitly supplied template should survive rebuilds and keep being used. Template-driven rebuilds should still work when no template was set.

Right now CreateChildControls clears Controls, nulls the cached container, and always nulls dialogTemplate. The point is that the next access rebuilds from the current provider's template instead of reusing a stale one. The problem is that the setter writes into the same dialogTemplate field. So a template a caller assigned on purpose can't be told apart from a cached one, and it gets wiped on every rebuild. I want to remember whether the value came through the setter. Then CreateChildControls only discards it when it didn't. I'll add a boolean, set in the setter to value != null, so that assigning null returns the control to its default behavior.

I'm not separating the explicit and cached templates into two fields. The getter's lazy loading probably writes into dialogTemplate too, so one flag is the smaller change. I still need to check that the getter's internal caching writes the field directly and never goes through the setter. Otherwise the flag would get set by mistake.

A test should check three things. An explicitly assigned template stays in use across repeated CreateChildControls calls. An unassigned template is reloaded after a provider change. Assigning null restores the reload behavior.